Migrating a checklist library from one database to another breaks when it reaches the default subset, and may break again at the task list. GetOrCreateDefaultSubset builds its subset helpers as Object and calls lookup, source and save methods on them that do not match the sub-set class the migration should use. Because these calls are bound at run time, the build succeeds and the failure only appears mid-migration. GetOrCreateTaskList may also pick up the wrong CLS_TaskList. Both should use the intended classes, so that subsets and task lists are found in the target or copied into it.

In GetOrCreateDefaultSubset the old and new subset helpers are declared As Object and built from an unqualified CLS_SubSet. The code then calls GetEntityObject(Id) on the old library, GetEntityObjectByCode(Code), GetSourceId(SourceType, SourceName) and SaveSubset(SubsetInfo) on the new one. The comment there says these calls are bound at run time, so the compiler checks none of these names. If the class behind the unqualified name lacks any of them, the migration throws only when it reaches that line, and the Catch turns the error into a "GetOrCreateDefaultSubset()>>" exception.

I think the unqualified name resolves to a class other than the internal-books sub-set. That class has a different surface: GetSourceId_BySourceTypeSourceName, Save and, as far as I can tell, GetSubSetConfiguration overloads taking an Id and a Code. I will construct InternalBooks.CLS_SubSet explicitly and call those names instead. I still need to check two things. First, that GetSubSetConfiguration accepts both an Integer and a String. Second, that for an unknown code it returns something the existing check, SubsetFound IsNot Nothing AndAlso SubsetFound.Id > 0, handles correctly. GetOrCreateTaskList has the same kind of ambiguity with CLS_TaskList. With more classes being added under eBook.BusinessLayer, I will name Estuder.BusinessLayer.CLS_TaskList in both places. That is the class that reads through EstuderConnectionString, which this method sets just before.

The code itself suggests a bigger fix: replace Object with the concrete type so the compiler catches such mismatches. I am leaving the declarations and the comment as they are. The narrow fix is to build the right class and call its real member names, and I would rather not change how the rest of this long method binds in the same step. Typing the variables strongly can follow once these calls are confirmed to resolve.

The flow after the lookups stays as it is. The source is looked up in the new library by type and name. When it is missing, the branch that copies it treats SourceType as an option type id. Then SubsetInfo.Id is set to 0 and the result of Save is returned. Save has to return the new Id the way SaveSubset was expected to, so I need to confirm its return value. The new partial file on InternalBooks.CLS_SubSet reads source names through the global System connection, and GetSourceId_BySourceTypeSourceName probably does the same. If so, the lookup may not follow the ConnectionString set on NewSubSet, and that needs a look.

A test should migrate a subset whose Code already exists in the target and get back the target's Id without writing anything. It should also migrate one that does not exist and check that a new row is saved with a fresh Id and the resolved SourceId. For task lists, it should cover both OverWrite False with an existing Idtask, and the overwrite path that looks up the target's Id by Name.